In the main menu glow animation coroutine, the flag that switches between the glow fading in and fading out has the meaningless name `temp`. This hides its purpose. It should get a descriptive name so the pulse logic is readable, with no change in behavior.

After the half-second wait, the coroutine loops while MenuControl.ChangeMenuAniisFinished is true and the component is enabled. A boolean starting at true chooses the branch. When it is true, alpha rises by Time.deltaTime, and once alpha reaches or passes 1 it is clamped to 1 and the flag flips to false. When it is false, alpha is first checked against 0, where it is clamped to 0 and the flag flips back, and then Time.deltaTime is subtracted. Both branches then update the children of Glow. So the flag simply means "currently fading in", but it is called `temp`, which reads like a throwaway scratch variable.

I'm renaming it to `fadeIn` everywhere it appears: the declaration, the branch test, and both places it gets reassigned. The name then matches what the true branch does. The clamping order, the increments and the initial value all stay as they are, so the animation itself does not change. The variable is local to the coroutine, so nothing else needs updating.